Comments across the Verifier code still refer to the device session and the ScanCheck2 results by bare numbers like (014) and (015). These numbers mean nothing to a reader. The comments should name the actual document types, or simply drop the numbers, so they read on their own.

Several comments carry parenthesised codes. The device-document region says MorpheusDeviceDocument (014) and ScanCheck2DeviceDocument (015). The OpenDocument summary tags .twr with 015. The test class comment and the enum summary in Verifier.Network.Morpheus speak of "the device session (014)". The numbers point at nothing in the code, so a maintainer can't tell what they refer to. None of this touches behaviour. CreateDeviceDocument and OpenDocument stay as they are, and so do the enum values such as MORPHEUS_WARNING = 0x00003001.

Where the type name already stands next to the number, I just remove the number. Where only "device session (014)" appears, I put the type name in its place, "(MorpheusDeviceDocument)", so the sentence keeps its meaning. Other files probably have the same codes, so I still need to search the project for "(014)" and "(015)". Because only comments change, there is nothing new for a test to pin down. A build and the existing DeviceSessionTests run are enough to confirm nothing else moved.